When a new status is created in the status form, it is saved without being marked active. It then probably does not show up where only active statuses are listed. New statuses should be active from the moment they are saved. The form's using directives also need to build against the current HelpManager enums.

In the add branch, a new Status is built from the form fields: Naziv, PocetniStatus, ZavrsniStatus and RedniBroj. Aktivan is never set, so it keeps the default value of the entity. Active-only lists and queries probably leave these records out. Other code that creates entities, such as the PoslovniSubjektRacun creation, sets Aktivan = true explicitly. I'll do the same here rather than changing the model default, which other code may depend on. The form has no checkbox for this, so hardcoding true on create is correct. The edit branch should leave Aktivan alone. The validation method also checks for an empty txtNaziv twice, which adds the same error line twice, so I'll keep only one check.

For the imports, HelpEnums is now used as a class, so I'll use `using HelpManager;` plus `using static HelpManager.HelpEnums;`, as in the sibling files. I'm dropping the unused DataManager.SelectModel import. A test should create a status and assert it is saved with Aktivan true. It should also assert that an empty name gives the naziv message only once.